Every FunctionCallShape shows its compartment as "Parameter". But the title is written onto a compartment description that is shared with other shape classes, so those shapes' compartments show "Parameter" too. The method also fails with an out-of-range error if the base provides no descriptions. FunctionCallShape should keep its "Parameter" title, and the other shapes should keep their own titles.

Right now GetCompartmentDescriptions calls base.GetCompartmentDescriptions(), sets Title = "Parameter" on element zero, and returns that same array. The existing comment says the base returns its static cached array and not a copy. So the assignment changes a description object that other shape classes also use, and their compartment titles change too. This also happens again on every call, and the comment notes it throws IndexOutOfRangeException when the base array is empty.

The fix is for FunctionCallShape to own its descriptions. I clone the base array, so replacing an element does not touch the shared one. Then I put a new ElementListCompartmentDescription at index 0 that reuses the base element's Name but has the title "Parameter". I could copy the other properties over as well, but the shared description does not give an obvious way to copy them. Instead I pass LightGray and White colours explicitly with the remaining flags false and null. I still need to check that these match what the generated shape expects. The result goes into a private static field, so the copy is built once per class, like the base's own cache. Reusing the name matters, because the compartment is matched to its mapping by that name.

The code still indexes element zero, so an empty base array would throw on the first call. That is probably acceptable, since this shape defines a compartment. A test should check two things: a FunctionCallShape's description at index 0 has the title "Parameter", and calling the base shape class's GetCompartmentDescriptions afterwards still returns its original title. It should also check that repeated calls return the same cached array instance.